When more UI elements fly at once than the curve pool holds curves, the extra flights break inside the tween setter instead of arriving. Every flight should still reach its target, scale correctly and fire its completion callback, even when the pool is exhausted.

Right now FlyWithCurvaTo asks the CurvaPool for a curve and assumes it gets one. The comment already admits that Get returns null once every curve is in use. The code then registers pool.Return(curve) on completion and starts a tween whose setter samples that curve, so a null curve fails mid-tween and the caller's onComplete probably never runs. One option is to make the pool grow on demand, but that changes pool sizing behaviour in code I haven't reviewed here.

The more contained fix is to handle null in this method. In that case I build a plain DOTween sequence: DOMove to endPos joined with DOScale to scale, over the same duration, with Ease.InQuad and the caller's onComplete. Then I return early so no Return of a null curve is queued. I should check that InQuad matches the curved path's feel. I also update the comment. A test should exhaust the pool and check that the overflow flight lands at endPos with the target scale and invokes its callback exactly once.